A started but unfinished product unit never gets completed. When an item has a stored fraction, the next production day only repeats that fraction, so the unit stays stuck and nothing further is made. Production should finish the started unit and then carry on, so that planned orders are actually fulfilled.

Today, when `item.PartiallyFinishedProducts` is above zero, the code calls `ManufactureNumberOfItems` with that stored fraction itself, for example 0.4. It then hands the 0.4 result to `UpdateOrderdProduction`. There `Math.Floor` gives no whole part, so `PlannedProduction` is not reduced and the same fraction is kept. The `manufactured > 0.999` check then returns false. The comments even describe this: the unit is never completed. The real fault is that the request mixes up "what is already done" with "what is still missing". I want to ask only for the missing part, `1 - PartiallyFinishedProducts`. Then I add the stored fraction to the result before updating the order and before deciding whether a whole unit is done. That lets me check `>= 1` plainly instead of using the 0.999 fudge.

`ManufacturedLastTime` should count only what is produced now, so I add to it before the stored fraction is folded in. If resources allow only part of the remainder, the sum stays below 1 and is probably stored again as the new fraction. I still need to confirm that in `UpdateOrderdProduction`. The two comments need rewording. A test should run a day on a started table with limited raw material. It should pin down the finished count and the leftover fraction, using a tolerance.